The tutorial-spawning code in GameManager casts the result of the generic GameObject.Instantiate call back to GameObject, even though that call already returns a GameObject. The redundant cast adds noise and draws analyzer warnings. It should go, and behaviour must stay exactly the same. This belongs to a wider cleanup of redundant casts, needless string.Format calls and vague variable names elsewhere in the project.

In GameManager, the branch for classic mode, theme index 7, stage 1 or 2 (gated by the TUTORIAL_CLASSIC_FIRST or TUTORIAL_CLASSIC_SECOND prefs) loads "Tutorial/TutorialClassic" with Resources.Load<GameObject>. It passes the prefab to GameObject.Instantiate and then applies "as GameObject". Given a GameObject argument, Instantiate resolves to the generic overload, which already returns GameObject, so the cast does nothing. I drop it in both branches. I leave the conditions, the resource path and the local objTutorial alone. objTutorial is assigned and never read, but renaming or removing it is outside this pass.

The same cleanup applies to sibling spots I'm touching in other files: the Instantiate cast in the scroll-rect item code, string.Format wrapped around constant paths like "Tables/info", and generic names like obj, array1 and array2. The rest of the project probably has more instances and is worth a search. Nothing changes at runtime, so there is no new behaviour to test. A build with no new warnings, plus a manual check that the classic tutorial still appears on theme 7 stages 1 and 2 when its pref is unset, is enough.